Two local variables in this service have names that say something different from what they hold, and each needs a comment to warn readers. In the save path that detects renames, the variable holding the id read from the new XML is named as if it held the XML content itself. In the builder for the Sources tree, the variable holding the path to the Sources group file is called `gloss`. Give both variables names that match what they hold, so the warning comments are no longer needed. Behaviour must not change.

In the save flow, after the backup step, `TryExtractIdFromXmlString(xmlContent)` returns an id, but the result goes into `newXmlContent`. That value is then compared case-insensitively against `repoElementId`, written to the "Detected rename" debug message, passed to `PreviewRenameInternal`, and assigned to `returnId` once the rename succeeds. Because `xmlContent` sits right beside it, the name invites someone to mix the two up, and a comment exists only to say the name is wrong. In `BuildSourcesTree`, `gloss` holds `Path.Combine(_root, "Sources", "Sources.dnaml")`, and another comment warns about that name. Where `gloss` comes from is unclear, and it does not matter here.

I plan to rename `newXmlContent` to `newId` and `gloss` to `sourcesGroupFile`, and to update every use inside each method. The misleading-name comment in the save path goes. In `BuildSourcesTree` I keep the useful half of the comment, that the group node gets the file path only when the file exists, and drop the apology for the name. I could keep the old names and lean on the comments, but the comments exist only because the names mislead, so renaming fixes the cause. Both variables are local, so the renames cannot reach past their methods.

Behaviour has to stay exactly the same. The condition is still the null-or-whitespace check on both ids followed by `OrdinalIgnoreCase` inequality. The preview and apply calls, the exception when no files are affected, the backup deletion and the assignment to `returnId` all keep their order and inputs. `FilePath` is still set by `File.Exists` on the same path. The log text changes only in the interpolated variable name, so the message it prints is identical. I still need to check that no other local in those methods is already called `newId` or `sourcesGroupFile`, because a clash would fail to compile or shadow something.

No new test is strictly needed, since this is a pure rename. Any existing tests for rename-on-save should keep passing: when the XML id differs from the repository id ignoring case and the rename succeeds, the method returns the new id. The Sources tree tests should still show a null `FilePath` when `Sources.dnaml` is missing and the full path when it exists.